The table controller's binding calls no longer match the shared SetBinding helper, so the table stops building and binding correctly. It should again show the context's Items one way and keep SelectedObjects in sync both ways, so selection-driven context menus keep working.

Right now the controller binds the table view's DataContext with no source path. It also passes BindingMode as a bare fourth argument for the ItemsSource and SelectedObjects bindings. The helper's parameter list is changing: elsewhere the search field passes an update-trigger event name (nameof(field.Field.Changed)) in that fourth slot before the mode, and the converter argument is now named converter. A positional BindingMode probably lands in the trigger parameter now, so these calls either fail to compile or bind wrongly.

I'll name the mode argument so it cannot drift with parameter order. For the DataContext binding I'll pass null as the source path on purpose. That probably means "the whole context" and avoids any ambiguity between overloads. Keeping the old positional form through an extra overload would only invite that ambiguity again. Other callers of SetBinding that still use positional modes or the old parameter name need the same check.

A test should pin down three things:
- ItemsSource follows Items and does not write back.
- A selection change reaches SelectedObjects, and a null assignment there becomes an empty list.
- The table view's DataContext equals the controller's.